The options form is hard to read and maintain because several names say nothing about what they do. The date range editor in the execution options is called m_panelExpander, the toggle that switches between normal and extended mode is called m_btnDCForClarroUi, and the handler that opens the session options is ByeShowOptions. The key handler also checks raw numbers (13, 27) instead of named keys. Please give these members and the method names that describe their purpose, and make the Enter/Escape checks readable. The form must behave exactly as before: same layout, same settings load/save, same key handling.

The form, OptionsForm2, holds a DateRangeEditor in a field named m_panelExpander and a ToggleLink in a field named m_btnDCForClarroUi. Neither name fits. The first is not a panel and expands nothing; it edits a period plus from/to dates. The second is not a button; it is the link that switches extended mode, and it is wired to Switch_ExtendedMode. The method ByeShowOptions, called from switcher1_Click, stops the timer and then opens the options through the session, and "Bye" tells a reader nothing about that. DarValParamsForm_KeyDown compares e.KeyValue against 13 and 27, so you have to remember which key each number is.

I'll rename the date editor to m_dateRangeEditor and the toggle to m_tglExtendedMode, which follows the existing m_chk, m_gbx and m_lbl prefix style. I'll rename ByeShowOptions to ShowSessionOptions, since that says what it does. Every use has to move together: the field declarations, the constructions in InitializeComponent, the designer property block, the Controls.Add calls, the expanded-state setter that calls IsOn with the inverse of m_bExpanded, the settings load and save blocks, and ShowControlStatus.

The Name property strings are set in InitializeComponent, and I'll change them to match the new field names. That matters if anything looks controls up by name, or if the resource file has entries keyed by the old names. Those two places still need a look, as does any other file that reads these fields. The fields are private and the class is sealed, so no outside code can reach them directly.

For the keys I'll compare e.KeyCode with Keys.Enter and Keys.Escape rather than define my own constants. The framework enum already names them, and KeyCode is the right property for this. For Enter and Escape, KeyValue and KeyCode give the same value (13 and 27), so the behaviour should not change. One difference: KeyValue carries no modifier bits, and KeyCode strips them too, so Shift+Enter still matches either way.

The rename itself changes no logic, and I'll keep it that way. Several quirks stay in place: the toggle starts with IsOn(true); the editor's designer defaults are a Custom period and fixed 2011 dates; Load only copies FromDate, UseToDate and ToDate into the editor when the period is Custom; and Save always writes all four values back. Any of these may be worth looking at later, but folding them into a rename would hide a real behaviour change inside a mechanical one. The Spanish comments on the key checks are left as they are for the same reason.

To check the result, the project should build with no leftover references to the old names anywhere, including designer-related resources. A test or manual check should confirm four things. Pressing Enter with focus in a child control still triggers m_btnProcess, and Escape still triggers m_btnCancel; KeyPreview is on, so the form sees these keys. The date editor is still enabled and disabled by m_chkConvOMEOptionActivated. Settings with a Custom period round-trip through Load and Save unchanged. Clicking the mode link still collapses and expands the section and flips its text between "To extended mode" and "To normal mode".